The debug stubs for the alliance requests, such as the single-alliance search and the alliance list, build their fake data through `Common.Helper.RandomEx` and import `Common.Alliance` and `Common.Helper`. Those namespaces are going away, and this breaks the client build. The stubs still need to compile and still need to produce the same kind of random fake members and alliances.

Today RID453Request fills the member list with random ids, levels, roles and scores. It gets each value through a fully qualified `Common.Helper.RandomEx.GetInt` or `GetOne`, and the file also has `using` lines for `Common.Alliance` and `Common.Helper`. Nothing else in the file depends on those namespaces. Those calls fail once the helper is no longer reachable under that name. I plan to call a global-namespace `RandomEx` built on Unity's `Random.Range`. Then every request stub (452, 453, 463, 464, 75) uses the same unqualified name. The other option would be a new namespace plus a `using` directive in every file.

The catch is the bounds. `Random.Range(int, int)` excludes the max, so `GetInt(1, 80)` gives 1 to 79, and I need to note that in the helper's documentation. I probably also need to check whether the old helper included the max. For debug fake data that difference is acceptable. `GetOne(1, 2, 9, 10)` has to pick each of the four role values with equal chance. Other files mostly lose unused imports, a few gain `using Common;`, and one turns `using Common.Data.PBDatas;` into `using static Common.Data.PBDatas;`. A check should confirm that `GetInt(0, n)` never returns `n` and that `GetOne` covers every argument.